The economy tests have grown slow and repetitive. Many of them drive the proxies directly to check dismissing troops, general levelling, decomposing, composing fragments, evolving, skill upgrades and black-market buying. Those flows are either covered again by the screen-driven tests or belong there. The suite should be trimmed to the tests that add something, with each flow checked through the real UI where possible. One thing must not be lost: the black-market proxy test checked that a ware's stock drops after a purchase. The dialog-driven black-market test should confirm the remaining stock.

Today the economy test class has a set of facts that call proxy methods directly and check the results. DismissGivesBackTheFoodTheClientShows, GeneralLevelsUpFromTheExpPoolNoHigherThanTheLord, DecomposeGivesTheGrowthPointsTheClientPredicts, FragmentsCombineIntoTheirGeneralOnceThereAreEnough, the evolve-before-enhancing test, SkillLevelUpSpendsTheSkillPointsTheClientCounts and BlackMarketSellsAWareUpToItsStock each build an EcoWorld, connect, and assert on the proxy state. Each one costs a full world setup. Most of them repeat checks that the screen-driven tests make, or should make, through the actual dialogs.

I'm dropping these proxy-level facts. Before I do, I need to move over the few parts the UI tests don't yet cover. Two are clear. The decompose case in the generals tests only sums the Borin fragments to 70. I'll extend it to select Adeline too, which has 30 fragments worth 15 each. That should show 520 in lblResultPoint, go through the DoubleConfirm dialog that appears above quality 2, and end with 520 growth points on both the lord and the client, plus the no-fragments label. That carries over the 30 * 15 + 7 * 10 arithmetic from the proxy test and tests the second confirmation the proxy test never reached. The general-manage test currently seeds ShareExp directly. I'll change it to use a general_exp_1k item through ItemUseFunc.UseGeneralExpItem, so the route from item to exp pool is still tested somewhere.

The black-market case is the one I handle inside this file. BlackMarketSellsAWareUpToItsStock checked that buying drops the stock and ends in "Sold out.". The dialog-driven test buys 2 of food_1k for 300 growth points. It currently stops its EventLog right after reading the first list, so it can't see the list pushed after the purchase. I'll keep the log running through OnBtnBuyClick. Then I'll read the latest RpBlackMarketList and assert that the ware at pos has canBuyCount 1, which is 3 in stock less the 2 bought, and only then stop the log. That keeps the stock-decrement check without a second world. The full sold-out refusal goes away with the proxy test. I accept that because the dialog test now proves the server and the client agree on the remaining stock.

For the other removed facts, I'm not sure every assertion has a UI counterpart. The dismiss food amount, the lord-level cap on general upgrades, fragment composing with the collection entry, evolve gating, and skill-point regeneration keeping a partial cooldown all still need a look. If a screen test doesn't already pin one of these down, I'd rather it be noted than assumed. The RebornGivesBackWhatTheClientPromises test and the squad test stay as they are.

The same pruning applies beyond this file. The kingdom-quest unlock test goes. So does the log-server posting test, which spins up its own HttpServer and redirects Console, and I'll narrow the console class's summary to match. The alliance purview theory loses some of its rows and the getPurviewTitleData column test. It keeps one leader, one vice-leader, one officer and one title-less case so the purview table lookup is still tested.

The tests that need to stay tight are the extended ones. The decompose test must assert the exact 520 both in the label and after the confirmation, on the server and the client. The black-market test must read the stock from the list that arrives after the buy, not the one before it. Otherwise it would pass whether or not the stock changed.